The academic grade averages page no longer builds. The shared enumerations it relies on have been renamed: the grade levels, the school types, and the bTextBox format types. This page still uses the old member names, so it fails to compile along with the rest of the web project.

The page should compile again and behave exactly as before. Each school group and type should see the same range of grade-level tabs. The average-entry text boxes should still accept two-decimal values from 0 to 5. Nothing visible to users should change.

Today `fillDropDownList` sets a start and end `Seviyeler` value for each school group, and several of them use the old `SinifN` members. The default covers first to fourth grade. For `ResmiTasraOkullari`, the range depends on whether `OkulTuru` is `KurumTurleri.ilkokul` and whether `EgitimYili` is after 2011. Other school types get fifth to eighth grade. The final else branch starts at ninth grade and computes the end level from the school's `OgretimSuresi` plus 10. Later, the grid text boxes use `bTextBoxFormatType.intWithDecimal` with `Precision` 2 and `MaxAmount` 5. None of these member names exist any more, so the page cannot compile. That is the whole problem: nothing in the logic is wrong, only the vocabulary.

I'll map by meaning, not by copying numbers. First to fourth grade becomes the primary-school levels `Ilkokul_1` through `Ilkokul_4`. Fifth to eighth becomes `Ortaokul_1` through `Ortaokul_4`. Ninth grade, the first high-school year, becomes `Lise_1`. The school-type check becomes `KurumTurleri.Ilkokul`, and the text box format becomes `Float`. I'll leave a short "was …" note beside each change so a reviewer can check the mapping against the old name.

I considered a more defensive route: mapping the new members back onto fixed integers, or keeping local aliases under the old names. I'm not doing that. The rename exists so that code speaks in school-stage terms, and the other pages being updated alongside this one switch to the new names directly. Aliases here would keep the old vocabulary alive in one place and hide drift.

Two spots depend on the underlying numeric values, not just the names. The pre-2012 branch uses `Ilkokul_1 - 1` so that one extra tab appears before first grade, labelled with whatever enum description sits at that value. The last branch casts `OgretimSuresi + 10` to `Seviyeler`. Both assume that the ordering and numbering of the levels have not shifted. I still need to look at the new enum definition to confirm that the member before `Ilkokul_1` is still the intended extra tab. I also need to confirm that `Lise_1` and the computed end value still bracket the high-school years. The inline comments near these two spots still speak of `Sinif1` and of a value of 14 for a four-year school, so they need checking too. I also need to confirm that `Float` honours `Precision` and `MaxAmount` the way the old format did, so values like "4.75" still fit within `MaxLength` 4.

A test should pin down, for each school group and type, the first and last tab generated, including the pre-2012 extra tab and a four-year high school's end level. It should also check that the text box accepts 0 to 5 with two decimals and rejects anything above 5.